When a stored hex value is passed to the lamp or serial commands, it must fit in one argument. If the hex is written in several space-separated groups, only the first group is read and the rest is dropped or mistaken for something else. Both commands should accept hex split across several arguments and treat it as one value.

Right now `Lamp` hands only `args[2]` to `FromHex`. `Serial` picks the first non-template argument with `FirstOrDefault`. So when the hex is typed as separate groups such as "01 02 03", everything after the first group is silently ignored. Pasting hex from a dump with spaces in it is an obvious thing to do, so I want every remaining argument joined before decoding. In `Lamp` I'll concatenate `args.Skip(2)`. In `Serial` I'll concatenate every argument that isn't an .xml template.

I'd rather join the arguments here than teach `FromHex` to skip whitespace, because that helper probably has other callers. The joined string is never null, so the `stored != null` check in `Serial` becomes `stored.Length > 0`. That keeps the no-data case skipping `LoadSerialCommand`. Templates mixed in between the hex groups are still filtered out before the join. Tests should check that split and unsplit hex decode to the same bytes, and that `Serial` with only templates never loads anything.